In the scene list, some nodes can be selected that have no file attached. When one of these is selected, refreshing the state of the related commands throws a null reference exception, because the code assumes every selected node has a file. With such a node selected, the commands should simply appear disabled and unchecked, not crash the UI update.

Three commands share the same UpdateState pattern. Each guards only against SceneListView.SelectedNode being null, then goes straight into SelectedNode.File to read FileStatus, SceneType or IsDisabled. A node that exists but has a null File gets past the first guard, and the first property access throws. Since UpdateState probably runs often, on selection changes and menu openings, one such node is enough to break command refresh. The fix is to add a File != null check right after the SelectedNode check in each condition. C# short-circuits &&, so the later File accesses only run once File is known to be non-null.

I considered caching SelectedNode.File in a local or using null-conditional operators. Either would work. I keep the explicit chained check because it matches the style already there and keeps the change small. For the toggle command, Checked has to come out false when File is null, not true. A null-conditional form like !File?.IsDisabled could get that wrong, and the explicit guard makes it unambiguous. A test should select a node with a null File and confirm that UpdateState does not throw, that Enabled is false on all three commands, and that Checked is false on the toggle. Other places that read SelectedNode.File, such as Execute methods, probably need the same review.